The server test fixture's Boot does not reliably put the game into its real playing state. It creates the boot scene and then only runs frames until the "Game" scene is active or the loader stops being busy, so a test can go on while still in the boot scene. Services the boot scene creates can also be lost on the scene change. Boot should wait until the game scene has really loaded, with the boot services surviving the switch. The tests should also cover the starting unlock points on registration and the league promotion notice after a ranked win.

Boot today calls BootScene.Create, keeps the returned GameLoader, makes a list of singleton objects with Make, sets match-cache keys, and at the end runs the player loop until the active scene is "Game" or Busy(loader) turns false, giving it 2000 as the limit. The result of that RunUntil is never checked. If the loader finishes its coroutine before the scene switch lands, or the limit runs out, the test carries on in whatever state it is in. The objects built by Make and the cache settings are applied before the scene change may happen. So they could belong to the boot scene and be destroyed with it.

There are two causes. First, the boot needs ServiceLocator2 at once, because the stock AIs' import looks panels up through it, but today ServiceLocator2 is only made by the Make loop that runs after BootScene.Create. Second, BootScene does not yet mark its own services, such as SharedConfigManager, as DontDestroyOnLoad, so loading the game scene tears them down. I'd rather not change BootScene from the test fixture. I'll keep them alive from here and leave a comment saying BootScene does not keep them yet.

So Boot will first create a ServiceLocator2 GameObject and mark it DontDestroyOnLoad, and I'll take ServiceLocator2 out of the Make list so it isn't made twice. Then it calls BootScene.Create and marks SharedConfigManager.Instance.gameObject DontDestroyOnLoad. Then it asserts that PlayerLoop.RunUntil reaches the "Game" scene within 20000, a much larger limit, and fails the test right there if it does not. Only after that do the Make loop and the cache setup run, so they live in the game scene the server jobs use. With the wait moved up front, the final call becomes a single PlayerLoop.RunFrame to let the new objects start. The loader variable and the Busy(loader) check aren't needed for Boot any more. Busy itself is still used elsewhere for waiting on coroutines, so it stays.

The other choice would be to keep the old loop and only raise its limit. But the "or not busy" exit would still let a test through without the scene change, and the objects from Make would still go up before the switch. Asserting the scene name makes a failed boot show as a clear test failure and not as later, confusing null references.

With a real boot in place, two more checks make sense. In the register test I'll set Server.State.InitialUnlockPoints to 150 before Boot. Then, after the name is entered, I'll assert that PageCache reports 150 unlock points, which pins down that the starting value comes from the server. In the multiplayer test, after Bob's side shows the win, I'll have Alice request the ranked player match list. I'll wait for the LeaguePromotionNotification dialog, confirm it, and assert that GetDefaultLeague is 2. That pins down that the rating gain is turned into a league change and shown to the player. Still to check: that Server.State.InitialUnlockPoints is reset between tests, so other tests do not inherit 150.

One edge case: every test that calls Boot now pays for a full scene load, and the DontDestroyOnLoad objects carry over across tests in one process. GameTest's teardown probably cleans these up, but that still needs a look. Otherwise a second Boot could find duplicates of ServiceLocator2 or SharedConfigManager.